Looking up a membership card by its card number throws NotImplementedException, so screens that need a card's details fail, such as card upgrade/downgrade and integral adjustment. The lookup should return the card record together with the cardholder's name, because those records carry a customer name.

In this card DAL class, the `GetModel(string cardNo)` method is a stub that only throws NotImplementedException. The new upgrade code writes `CustomerName` into its records. The `CardInfo` table probably doesn't store that name itself; it stores a `MemberID`. So the lookup has to pull the name from the `Member` table. I'll left join `Member` on `MemberID` and build `CustomerName` as `FirstName + LastName`. A left join, not an inner join, keeps cards that have no matching member. Those still come back, just without a name. Also, if either name part is NULL, the concatenation probably yields NULL under default settings, so that's worth checking.

I'll go through the generic `DbHelper.GetModel<CardInfo>` with a parameterized `@CardNo`, which matches how the neighbouring DAL methods pass values. That needs a using for System.Data.SqlClient. It still needs a look whether `CardInfo` has a `CustomerName` property for the mapper to fill. A test should pin three cases: a known card returns its fields plus the concatenated name, a card with no member row still returns, and an unknown card number returns whatever `GetModel` yields for no rows, likely null.